On the private table screen, if I pick a fee and then change the player count, the fee list is rebuilt but the old selection carries over. The table can then be created at a fee I never chose for that count. After a count change, the first fee should be selected.

In ObviRixPrivateScript, LoadPrices destroys and refills the fee rows, and so does the loop over LiveUsersModel.Private. Neither resets SelectedIndex, so a position picked in the old list now points at a different fee, or past the end, in the new one. I could clamp the index instead. But a position in the old list means nothing in a list built for another player count, so I reset SelectedIndex to 0 wherever the list is rebuilt. LoadPrices also parses the reply even when the request failed. It should show a toast and return early. EntryFeeModel is plain JSON data and should not derive from MonoBehaviour.

The test funds the account, opens create, and taps the second fee row. It then switches to three players, creates the room, and checks that JoinGameInfoScript shows "3" players at a bet of "10". That "10" is probably the first fee the fixture offers for three players.